Customer and restricted-individual names are written straight into labels and grid cells, so a name containing characters such as `<`, `>` or `&` is treated as page markup instead of being shown as typed. Names should appear exactly as entered wherever they are displayed on this page: the request view, the customer grid and the restricted-access list and detail.

This file puts names into controls that render their Text raw. These are `mod_view_name` in the request view, `ralName` in the restricted-access detail, and `Cells[0].Text` in two RowDataBound handlers: one builds `fullName`, the other joins FirstName and LastName. Label.Text and TableCell.Text are emitted into the HTML as-is. A name holding angle brackets or ampersands therefore becomes markup or a broken entity, and the user no longer sees the literal value. The fix is to run each of these values through `Server.HtmlEncode` at the point of assignment. The same treatment is going into the sibling pages, so names behave the same everywhere.

I encode at display time rather than when the name is stored. Encoding on save would corrupt the stored data and double-encode anywhere that already encodes. The cells are filled in code-behind, so a BoundField's encode setting doesn't help; the encoding has to happen where the text is set. One knock-on effect is that any code reading a cell's Text back now gets the encoded form. Another page already decodes such a value before using it as a customer name, so I still need to check whether anything here reads these cells back. Null first or last names are fine: `string.Format` yields a non-null string, and HtmlEncode copes with a null `CustomerName`. A test should show that a name like `<b>A&B</b>` renders literally in each spot, and that an ampersand is encoded once, not twice.